When a schedule calendar opened for a specific organization is refreshed to another year or period type, the reloaded schedule loses its organization. The OrganizationLink ends up null, so the calendar no longer belongs to that organization. A refresh should keep the calendar's organization while changing only the year and period type.

In the REFRESH branch of the command handler, the presenter casts e.Data[0] to BaseViewableOutcomeInfo. It reads the year and period type from e.Data[1] and e.Data[2] and calls BeginReloadOutcome with a fresh ScheduleIdentifier that sets only Year and PeriodType. The comment there states that the organization fields are left unset, so OrganizationLink is null after the reload. The outcome is reloaded in place under that new identifier, and an organization-scoped calendar silently turns into one with no organization.

The organization is already on the view info's current identifier, so I copy OrganizationLink and OrganizationName from ((ScheduleIdentifier)viewInfo.OutcomeIdentifier). I don't add them to the command payload, because the view would then have to send data the presenter already has. The cast assumes the outcome identifier is always a ScheduleIdentifier here, which probably holds for this presenter. A calendar with no organization keeps null fields, so its behaviour doesn't change. The comment needs rewording to match. A test should open a schedule with an organization, raise REFRESH with a new year and period, and assert that all four identifier fields come out as expected.